The moving-platform script fails to compile. It checks the player's state against names that the player movement component's state enums do not provide: an exploring state called Disabled and an overall state called OnTop. Other scripts have the same problem with their own stray names. While this holds, the project will not build, so none of the platform behaviour can be tried. The platform checks should use the states that Explore_Movement really exposes, so that carrying, jumping off and challenge-platform freezing all work against the player's real state.

The platform script reads the player's Explore_Movement in several places. It looks at Exp_State and compares it to Exploring_States.Disabled. It does this in the early return that keeps the "player on" flag, and in the two spots that check whether the player is above the platform. It also compares Over_State to Player_States.OnTop in six places. The first is the ChallengePlat branch, which freezes the rigidbody's rotation and X, Y and Z position when the player is not in that state. The second is the ChallengePlat movement logic, which runs when the player is Tossed or in that state. The last four are the jump-off checks for MouseAndKey and PcController. Those set StopTime on joystick button 0, or clear PlayerLock on the same button.

The build breaks because these enum members are probably not declared on Explore_Movement's enums. The other scripts that use the component compare against Player_States.Exploring and Exploring_States.Grounded, and assign Player_States.Interacting. Those scripts also carry their own invalid names, such as Neutral, Ground, Walking, Running, Roaming and an Exp_State compared with a Player_States value. That points to one working set of names. The right fix is to point every reference at it, not to add members to the enums.

So, in this file, every Exploring_States.Disabled becomes Exploring_States.Grounded, and every Player_States.OnTop becomes Player_States.Exploring. I could add Disabled and OnTop to the enums just to make this file compile. But then states would exist that nothing ever assigns, so the checks would never pass. The "keep the flag" early return would never fire, and the jump-off checks would never release the player. Mapping to states the movement code really enters is the only way these branches do anything.

This mapping changes behaviour. The early return now keeps the player-on flag whenever the player is grounded. The comment above it still talks about a disabled explore state, so the comment needs another look so it does not describe a different condition. The "player above platform" checks now run only while grounded, which fits a player standing on a platform. The ChallengePlat freeze now applies whenever the player is not Exploring, which includes Interacting and Tossed. The movement logic still lets Tossed through on its own, so a tossed player freezes the rigidbody in one branch but still passes the movement branch. I should confirm that the two branches do not fight during a toss. The jump-off input is now accepted while exploring, and the Y axis above -0.75 still guards the MouseAndKey and PcController StopTime paths.

Other files need the same treatment. SceneItemPickUp, SalserissimoTalkerScr, VolcanoTopBillboardScr, SalserissimoManagerScr, SalserisimoEnterDoorScr and VolcanoTopCutsceneManager all gate on exploring plus grounded. The movement component's partial class should declare the state fields these scripts read. I still need to search the rest of the project for any leftover OnTop, Disabled or similar names, since one stray name will keep the build red.

A test should first pin down that the project compiles. Then, in play mode, it should check a few things. A grounded player standing above a moving platform is carried, and the flag stays set. Pressing joystick button 0 while exploring on the platform sets StopTime or clears PlayerLock, depending on the input type. With the Y axis at or below -0.75, the StopTime path does not fire. A ChallengePlat freezes its rigidbody once the player leaves the Exploring state, and it moves when the player is Exploring or Tossed.